When a player leaves a room in the middle of someone else's turn, the turn can jump to a different player. In a three-player game, if Carol leaves during my turn, the game stops treating it as my turn. My move is then refused or counted as "You missed your turn". A turn should stay with the player it began for, whoever else leaves.

Right now TurnManager works out whose turn it is every time it is asked. IsMyTurn and the OnTurnBegins callback both call GetPlayerOfTurn(Turn), which takes the players ordered by ID at index (t - 1) modulo their count. That result depends on the current player list. With me, Bob and Carol, turn 4 falls to me. Once Carol leaves, the same turn 4 now falls to whoever is at index 3 modulo 2. The owner of the turn changes under me while it is still running. Recomputing with the old count would not help, because the index itself moves when someone earlier in the order leaves.

My fix is to fix the owner when the turn begins. When setTurn writes TurnKey, it also writes the player's ID beside it in the room properties. A new room extension, GetTurnPlayer, looks that ID up in PhotonNetwork.playerList. IsMyTurn and OnTurnBegins then read from it, and IsMyTurn checks that the room is not null first. If the turn's own player leaves, the lookup returns null and nobody owns the turn. I still need to check that the turn timer ends it in that case.

The test builds three players, has Bob and Carol play turns 2 and 3, and removes Carol while it is my turn. It then checks that IsMyTurn still holds, that my token lands on field 3, that the turn moves on to 5, and that the label does not read "You missed your turn".